When N3 text names something in a Calbetro ontology namespace such as the security ontology, the parser should give the same internal name the code builds for it, e.g. security/readPermitted. This must hold whether the text uses a declared prefix or writes the full IRI out.

Code that builds names directly, like Names.CreateName("security").CreateName("readPermitted"), probably gets a different QName than what the N3 reader makes from the IRI. The reader probably treats that IRI as a plain URI name. If so, predicates read from N3 files never equal the names the rest of the system compares them against. The namespace ends in "security#", and that last path segment should pick the internal name. The local part then hangs under it. This should happen both through a prefix and through a full IRI, so the mapping belongs where IRIs become QNames, not in prefix expansion alone.

A test should parse one statement that uses sec:readPermitted as predicate and the full IRI as object. Both must equal the built name. The @prefix line also yields a statement whose predicate is Names.Internal.XmlNs, so the test should skip that one when it picks the single statement.